The helper that joins node serial numbers is named as if it produced comma-separated text, but it actually joins with ';'. Its own doc comment has to warn "despite the name". Rename it so callers in both the diagnostic and pre-commissioning views are not misled.

Today GetCommaDelimitedString in the DiagnosticView class takes a string array and returns its elements joined with ';'. The doc comment gives the examples {"A","B"} → "A;B" and an empty array → empty string. AddDownloadedNodesList(string[] …) uses it to build the list before calling the string overload. A same-named static helper in ToolGlobals in PreCommView is used the same way. The name is wrong, and someone might "fix" the separator to match it and break whatever parses the stored list. So I am renaming both to GetSemicolonDelimitedString and leaving the output unchanged.

This is a pure rename, so every call site must move with it: the array overload here and the PreCommView caller that feeds ToolGlobals. Other references to either public static method probably exist elsewhere in the solution and still need a search. Once renamed, the "Despite the name" wording in the comment should be updated too. A test should confirm that {"A","B"} still gives "A;B" and an empty array still gives an empty string.